The program's start does not set up the heavy-resource lifecycle manager. Today only the tests do it, each with an "if null, init for TM only" line of its own, so what the tests run differs from the real program. The TM and termbase lists, editors, jobs, corpora and Muses load and keep their resources through that manager. The program's startup should create it once, for all of those resource types. The tests should then get it from the same startup path and stop creating it themselves.

Right now TMsAndProjectsIn, the test helper that prepares the TM engine and the user's TM and project folders, calls HrLifecycleManager.InitInstance(HeavyResourceTypes.TM) if no instance exists yet. Several tests do the same inline: the primary-TM lookup test, the TMX import/export test and the termbase edit-form test. So the manager exists only when a test happens to create it, and then only for TM. A termbase, corpus or Muse handler that goes through it would meet a manager that was set up for TM alone. The real cause is that the program never calls InitInstance at all. The tests have been filling a gap in startup.

I'll put one InitInstance call into the application's startup initialisation in RentaZoApp. It goes right after DocConverterFrameworkSDKInitializer.Initialize, with TM, TB, Corpus and Muse, and a comment that no other caller sets it up. I'm dropping the "if Instance == null" guard there on purpose. Startup runs once per process, and a guard would only hide a second caller. The fallback the tests suggest, keeping their own null-checked init, would keep masking the gap, so I'm removing it. That means TMsAndProjectsIn no longer touches the manager, and its summary now talks only about the TM engine. The summary of the program-start helper now says the global settings step includes the lifecycle manager.

The tests that relied on their own init now have to run through ProgramStart.InNewProgram and ProgramStart.Program, so each gets a fresh process that goes through the real startup. Anything else that calls TMsAndProjectsIn outside that path still needs a check, because it would now find no manager. A test should pin down that after the program's start, HrLifecycleManager.Instance exists and can load a TM resource, which is what the TMX round-trip test already does through GetLoadedResource_RegisterIfNotRegistered.